The bead group export and import routines silently swallow every error. A failed save, a null attribute or a malformed import file gives the caller no sign that nothing, or only part, was written. Failures should reach the caller so problems can be reported and handled.

Right now the two export methods build an XDocument and call e.Save(fileName) inside a try with an empty catch. The import method loads the file, projects each BeadGroup element and calls SaveBeadGroup for each. It also ends in an empty catch. So a bad path, a null attribute value, or an element missing Name or Description is quietly dropped. On import, any groups saved before the failing element stay persisted, and the caller never learns the run stopped early. My fix is to change each empty catch to catch { throw; }, which rethrows the original exception with its stack intact. That is less invasive than removing the try blocks or wrapping in a custom exception. I also need to update the comments that describe the swallowing, because they would now be wrong.

Partial import is not rolled back, so I keep the comment saying already-saved groups remain. The callers of these methods probably assumed nothing ever throws and now need a look, since they may have to catch and report errors. A test should pin down that export to an unwritable path throws, that importing a file whose element lacks Name throws, and that groups processed before the bad element are still saved.